Several local variables in the settings-file and drive-refresh code have names that hide or contradict what they hold. Some booleans mean success but are named like failures: `err` is true when the free-space read worked, `encounteredanIOproblem` is true when there was no problem, and `trapped` is true when the INI file was found. Other names, such as `mnb`, `ek`, `comPosn`, `fiosInt` and `chrPtr`, say nothing about their role. Please rename them so each name matches its meaning. Behaviour must not change at all. This matters because the inverted names make the success and failure branches easy to misread when the code is edited.

The code works, but several locals read the opposite way from how they are used. In the INI path lookup, `trapped` starts true, becomes false if constructing the `FileInfo` throws, is then set to `defpath.Exists`, and `!trapped` sets `NoINI`. So it really means "the file was found". In the refresh loop, `err` starts true, is cleared in the catch around reading `TotalFreeSpace`, and `if (err)` is the success path that sets `UpdateList` and dequeues. `encounteredanIOproblem` follows the same pattern: true means the try block completed. Anyone reading `if (err)` will assume it is the error branch. That is the real hazard, more than taste.

I want each boolean named for what true means: `found`, `readOK`, `noIOproblem`. I prefer renaming to inverting the logic. Flipping the initial values, the catch assignments and every test would touch control flow, and would add a chance of getting one polarity wrong, all for a change meant to alter nothing at runtime. A rename keeps every condition exactly as it is.

The opaque names get names from their use. In `SaveSections`, `mnb` holds the current `INIsections` value cast from the loop index and selects which section to write, so `Section` fits. In the interval parsing, `comPosn` is the drive letter turned into an index (`s[0] - 'A' + 1`) and checked against `MaxDrives`, so `drvno` fits and matches how drive indices are named elsewhere in the file. `fiosInt` is the ID grid row that starts at 28 and increments, so it becomes `row`. In `PlaceOnQueue`, `chrPtr` is the `RefreshQueue` slot being scanned, so it becomes `slot`. In the suspended-drive check, `ek` becomes `ready`, since it ends up holding whether the `DriveInfo` exists and reports `IsReady`.

The main risk is a name collision. C# rejects a local whose name clashes with one in an enclosing scope, so I have to confirm that the method parsing the Timer section has no outer `drvno`, and that no other `row`, `slot`, `ready` or `found` is already in scope where I introduce them. `Section` also needs a check: if the class has a field or property with that name, the local would shadow it inside `SaveSections`, and that method would then quietly stop reaching the member. A compile settles the scope conflicts. For shadowing I will grep the class. Every use of each old name must change together, including the array indexes into `IntervalChoice`, `DPiTimerBox`, `RefreshQueue` and `IDGridView.Rows`.

The comments around these spots already describe behaviour rather than variable names, so they stay valid as they are. Nothing outside these methods should refer to the locals. These are locals, not fields, so other files are unaffected and the INI format does not change.

Since the goal is identical behaviour, tests should pin down the paths these variables control. A missing INI should still set `NoINI` and an existing one should not. A Timer line such as a drive letter followed by an interval should still set `IntervalChoice` for that drive, and an out-of-range letter should be ignored. Drives rows saved from grid row 28 should come back at row 28 onward and be visible. On the refresh side, a drive whose free-space read throws should not be marked in `UpdateList`. A suspended drive should be re-queued only once its `DriveInfo` is non-null and ready. A drive already queued should not take a second slot.